Two settings tests check internal details instead of what the player sees. The too-short display name check compares the popup against a localization key, not the visible message. The music test changes the hero by calling the decks manager directly. Both tests should assert the displayed text and make the hero change through the real deck screen, so UI regressions get caught.

The name test types "ab" into Name/Text, presses Confirm, and asserts that the InfoController popup message equals "display_name_too_short". That is the raw key. If the popup ever shows the key instead of localized text, the test still passes, so I want it to expect the English sentence "That name is too short." The deck tests are moving the same way, for example by expecting literal "Level <color=yellow>2</color>" text. Hardcoding English does tie the test to the default language, which is probably fine for these front-end tests.

The music test calls Resolve<IDecksManager>().SetSelectedHero("card_spd_vianna"), which never touches the UI. I would rather drive the real flow: Tab("Decks"), press Hero on the DeckPanel, wait for HeroSelectController, pick Grid/card_spd_vianna, then press its Use button. This matches the steps the deck tests use. The existing assertion stays: within 3 seconds the clip must switch to frontEndSpeed at volume 0.1f. That pins down that choosing a hero through the UI actually drives the music change.